If scales hang up while the server is shutting down, StopListen can fail instead of finishing cleanly. A disconnecting client's socket and the server's shutdown path can both try to close the same socket. Stopping the server should succeed whether or not clients are disconnecting at the same moment, because operators stop it while scales are still active.

Right now, when a client disconnects or its receive or send throws, the handler calls Shutdown and Close on the socket first. Only afterwards does it take the lock on m_mapClients, check ContainsKey(strKey) and remove the entry. StopListen closes whatever sockets the map still holds. In the gap between closing and removing, the socket is already closed but still sits in the map, so StopListen can call Shutdown on a disposed socket. The reverse can also happen: the handler can call Shutdown on a socket StopListen has already closed. Either way an exception can surface.

I want closing and removing to happen as one step, under the same lock. That means moving Shutdown and Close inside the lock and only running them when the key is still present. Whoever removes the entry is then the one that closes the socket, and a handler that finds the key gone leaves the socket alone. I'm not adding a second try/catch around Close, because that would hide the race rather than remove it. The same pattern appears in three places: the disconnect branch and the two catch blocks, and all three need the same fix. StopListen probably clears the map under the same lock, and I should confirm that it does. A test should connect many scales, wait until all report state 10, close them all at once, and assert that StopListen returns SUCCESS.